The enum members our SDK wrapper exposes do not use the names that code written against the instrument's documented SDK uses. For example, that code writes BackLightMode.ON/OFF, MeasTimeMode.ManualMeasurementTime/AutoMeasurementTime, LuminanceUnit.Cdm2, CalibType.LUV/Sensor, SyncMode.INTERNAL, DataSaveMode.ManuSave and CloseUpLensType.LARGE. Because our names differ, that code does not compile against the wrapper without hand edits. The wrapper should accept those documented names so callers can switch over unchanged. The meaning and stored values must stay the same, so device settings and saved calibrations read back as before.

Right now the wrapper's public enums use their own member names. Backlight is BackLightMode.On and Off. Timing is MeasTimeMode.Manual and Auto, and the luminance unit is LuminanceUnit.cdm2. Calibration kinds are CalibType.Light and RGB, sync is SyncMode.Fixed, save mode is DataSaveMode.PC, and the lens default is CloseUpLensType.Off. The SDK tests, the pServer bridge, the sample programs and the Dradevio implementation all spell these names out. Programs written against the documented SDK use different spellings, so they fail to build against us. Renaming the members in the enum declarations fixes the names, and every use site then has to follow.

I considered keeping the old names and adding the documented ones as aliases with equal values. I'm not doing that. The sample prints measTime2.MeasTimeMode with Console.WriteLine, and an enum with two members sharing one value formats to whichever name the runtime picks, so the output becomes unpredictable. Two spellings would also keep the mismatch alive in our own code. A plain rename, with every caller updated, is cleaner.

The values underneath matter more than the names. pServer casts raw integers straight into enums, as in (DataSaveMode)mode and (CloseUpLensType)type, and returns (int)datatype to its clients. Dradevio reads UserCalibrationType from the device and uses it to index CalibSlots. That table puts one slot "W" at position 0, "R","G","B" at position 1, and "W","R","G","B" at position 2. So LUV has to keep the value Light had, Sensor the value RGB had, and WRGB must not move. Otherwise a stored three-colour calibration would be read back with the wrong slots. I need to check the enum declarations to confirm that only the identifiers change. In pServer, the CloseUpLensType and DataSaveMode initialisers are overwritten by the cast or by the out parameter before use, so swapping those defaults has no effect on behaviour.

Some renames are not one-to-one in wording. Light becomes LUV and RGB becomes Sensor, so the Dradevio comments on CalibSlots and SetMatrixCalib need updating. They should describe the one-white-point case as LUV, the red/green/blue case as Sensor, and keep WRGB as it is. Fixed becomes INTERNAL, and the pServer branch for syncmode 0 still means the fixed-frequency mode, so its "fixed" comments can stay as they are. The sample's comment about Auto and Manual mode describes behaviour, not identifiers, so it can stay too.

The code that has to move with the rename covers several places. pServer's backlight, measurement-time, sync-mode, data-save-mode and close-up-lens methods need the new names. So do the two sample programs and every LuminanceUnit.cdm2 in Dradevio, in the calibration readback, the sample-data path and the conversion to cd/m². The test file needs the same renames. Anything else referring to the old names will fail to build, which makes stragglers easy to find.

The existing tests already pin the behaviour once they use the new names. Backlight should round-trip ON and OFF. Measurement time should round-trip ManualMeasurementTime with 1.5 and then AutoMeasurementTime. A single-point LUV calibration given a Cdm2 target of three times the reading should scale channel 1 by roughly that factor. The matrix test should still assert that the stored UserCalibrationType equals (int)CalibType.Sensor, which ties the renamed member to its old value. The negative test should still get InputDataCountErr when Sensor is given one XYZ entry instead of one per colour.